When the tray tooltip updates a line after it is already showing, such as the "You are signed in as…" text, a border appears round that line as well as round the tooltip. Only the tooltip's own edge should be outlined, so labels read cleanly.

The tooltip form's OnPaint builds both the gradient brush and the exterior border rectangle from e.ClipRectangle. On a full repaint that equals the client area, so it looks right. When only part of the form is invalidated, for instance when a label's text changes, the clip rectangle is just that label's area. The border is then stroked round the label, and the gradient restarts inside it. The fix is to base both the brush and the border on ClientRectangle, which is what the shape actually is. I could instead force a whole-form invalidate whenever a child changes, but that only hides the bad geometry and costs more repaints. The rounded path already uses ClientRectangle, so this makes the three agree.

The test should catch a stray border over a label. After sign-in, I refresh the tip and copy one screen row at the top of SubTextLinkLabel. I expect every pixel from x = 8 up to 8 short of the right edge to have a red value above 200, which is the light gradient. A border stroke there would probably fail that check. Skipping 8 pixels at each end keeps the label's own edges out of the sample. Painting happens asynchronously, so the check runs on the UI thread through _tray.OnUi inside WaitFor, and the test file needs System.Drawing.